Other clients see the wrong level for remote players: the level shown is the player's slot number instead. Receiving a level can also fail if the value does not arrive as an int. Players' real levels should sync correctly across the network.

When the code builds the custom properties for the local player, key 242 is set from playerinfo.SlotNumber. Key 245 is set from SlotNumber too, so this looks like a copy-paste slip. Key 242 is the key the receiving side reads as the level, so remote clients store a slot number in playerinfo.Level. The receiving side also casts properties[242] straight to int. That cast throws if the boxed value is a float or some other numeric type, and the assignment to Level probably narrows or widens the value in an unintended way. Level is probably a float.

I'll send playerinfo.Level under key 242. On the receiving side I'll read it with Convert.ToSingle instead of a direct unboxing cast. That way int, float or double payloads from any client version all convert cleanly, instead of throwing on a type mismatch. I'll leave key 245 as it is.

A test should set a level that differs from the slot number, round-trip the properties, and check that the received Level matches. It should also pass a boxed int for 242 and confirm that nothing throws.